The column-layout save and restore code for the spread report's detail grids is hard to follow. In both the save and the load paths, the settings for the order-report grid (委託回報) and the fill-report grid (成交回報) are held in locals named visible2/index2 and visible3/index3. Nothing in those names says which grid they belong to, and mixing them up would quietly write one grid's layout into the other's settings keys. The locals should be named after the grid they describe. Saved settings, their keys and the grids' behaviour must stay exactly as they are.

Right now, saving the layout walks datagrid_order.Columns and datagrid_fill.Columns. It handles only DataGridTextColumn and DataGridTemplateColumn. For each column it records a 1 or 0 for visibility and the column's DisplayIndex. The lists are joined with commas and written through Util.WriteString under keys such as SpreadReport_DetailColumnVisible_Order and SpreadReport_DetailColumnIndex_Fill. The load path reads those keys back into strings. If the saved visibility string has fewer entries than the grid has columns, it pads visibility with "0" and adds matching indices to the index string. Then it applies both. In both paths the order grid's data sits in visible2/index2 and the fill grid's in visible3/index3. The numbers are the only thing tying a variable to its grid, and they hint at a "1" set that probably sits in the region above these.

The need is readability, not a bug. When I edit one region I have to check the key names to know which grid a variable serves, and a slip would write or restore the wrong grid's layout. Names like orderVisible, orderIndex, fillVisible and fillIndex make the pairing plain and match the _Order and _Fill suffixes on the settings keys.

I am renaming only the locals. I am not pulling the two near-identical blocks into a shared helper, even though the repetition invites it. A helper would change the structure of both save and load, and I want this to be a pure rename with no behavioural risk. The declarations and every use move together: the List<int> declarations in the save path, the string locals in the load path, the emptiness checks, the Split calls, and the padding loop that appends to the index string. The settings key strings, section name, file path, encoding and the 1024 buffer size stay exactly as they are, so existing saved layouts still load.

The edge cases live in the padding branch. There, orderIndex (or fillIndex) is extended with indices of the form target.Length - 1 + i for the columns the saved data is missing. The renamed variable has to stay the one that is both extended there and split afterwards in the DisplayIndex block. If I renamed only one of those uses, it would either fail to compile or quietly drop the padding. Each name is scoped inside a single method, and in C# the save path's List<int> locals and the load path's string locals cannot collide. Still, I should check that no field or other local in those methods already uses the new names, or the declarations will clash. The Datagrid_ColumnDisplayIndexChanged unsubscription around the load blocks is untouched.

The same readability cleanup fits the view model. There the flag local in the contact/account filter records whether any account in ListAccount is in list_broker_acc. It becomes accountMatched in both places it appears. The visibility logic is the same: Visible once a match is found, Collapsed otherwise.

A test, or a manual check if there is no UI harness, should save a layout with some order and fill columns hidden and reordered, then reload it. It should confirm each grid gets back its own visibility and order. A second check should start from a saved string shorter than the current column count. Both grids should then come up with the extra columns hidden and placed after the saved ones, the same as before the rename.